The Solid Edge property helper still lives in the old Jallerel namespace and uses the JALLEREL_SPECIAL_PROPS enum. The rest of the Solid Edge layer (object functions, the Revision Manager wrapper, the event sink) is moving to AlleVia.SMAP.Base.Unicad, and document code already refers to Unicad types. This class should join them under the Unicad name, with its special-property handling keyed on the Unicad enum, so the layer builds as one namespace. It should also stop pulling in assemblies it no longer needs.

Right now SEFileProperties sits in AlleVia.SMAP.Base.Jallerel. It imports AlleVia.SEInterop, Common.CADFileManager, CORE.Base and CORE.BaseC. Its mapping routine turns a FILE_ID, CAD_ID or JALLEREL_SPECIAL_PROPS value into a property set and a property ID. For the special props it gives siCabinetColor set "1" id 7, siCustomerPartNumber set "2" id 3, siPartApprovalDate set "1" id 9, and siSpecialPartInstructions set "1" id 14. Neighbouring files such as SEObjectFunctions, SERMApp and the event sink are moving to AlleVia.SMAP.Base.Unicad. FileDocument already reaches for AlleVia.SMAP.Base.Unicad types, so leaving this class behind would split the layer.

I rename the namespace and switch the type check, cast and case labels to UNICAD_SPECIAL_PROPS. I keep the member names and the set/ID pairs exactly as they are. A rename that also changed those numbers would silently read the wrong Solid Edge properties. I drop the four unused usings rather than aliasing them, because nothing I keep in this file should depend on them. I still need to confirm that with a build. The doc comment is updated to name the Unicad enum.

I have to confirm that UNICAD_SPECIAL_PROPS exists with these four members. Callers that pass JALLEREL_SPECIAL_PROPS values would now fall through the type check, leaving both ref arguments unchanged. So every call site needs a search and an update. A test should pin each Unicad special prop to its set and ID. It should also check that an unmapped type leaves the caller's defaults untouched.